A couple of explanatory comments in this screen code run longer than they need to, and one wraps awkwardly. They should be tightened so they read cleanly and fit the surrounding width. Their meaning must stay exactly accurate about the layout, and no behaviour should change.

The first comment explains the name field's vertical placement. It says the field sits CScreen.rowHeight + 7 above the content field and that each field is rowHeight + 2 high, leaving a 5 pixel gap. The code beside it computes nameField.y from CCanvas.height and CScreen.rowHeight. The second comment, in the per-frame command layout, lists the left, centre and right command x positions at height - 26 in a wordy form. Both lines are long, probably past the width the project keeps comments to. I plan to drop the class qualifier and write plain rowHeight, which matches the other half of the same sentence. I also plan to compress "centre at ... and right at ..." to "centre ..., right ...".

Rewording is better than re-wrapping because every figure stays as it is: + 7, + 2, the 5 pixel gap, - 160, - 35 and + 88. Only filler words and the class name go. The unqualified rowHeight is still clear, because the code directly below names CScreen.rowHeight. Related comments in other files get the same treatment: they drop class qualifiers such as GameScr and CCanvas, and drop the word "display". Nothing executable changes, so a test has no behaviour to pin down. The build and any comment-width check the project runs probably still need a look.